The LandXml export code for TPS setup and traverse results no longer builds against the current domain model. Several members it reads on the setup application are missing or renamed: the setup parameters, target position, station orientation, the distance and elevation RMS helpers, the resection method, the traverse applications collection, and a resource string. The serializer type now calls its resection field `resectionType`. I want this exporter to compile against today's model without throwing away the logic written for the richer model, so the rest of the export project builds and the parts that still map cleanly keep working.

Right now the resection-results builder reads many members on `tpsSetupApplication` that the current interface does not expose: `Parameters`, `SetupTargetPosition`, `StationOrientation`, `ElevationRMS()`, `DistanceRMS()` and `ResectionMethod`. It also reads `TPSSetupMethod`, which is now `SetupMethod`. It assigns `ResectionType` on the results object, but the generated type now names that field `resectionType`. Elsewhere, the null-key branch logs with `Resources.Exception_NullReference`, which does not exist, and the traverse collector reads `QueryCache.TPSTraverseApplications`, which is gone too. Each of these is a hard compile error, so the whole file fails to build.

I am not going to rewrite these mappings against new members I have not checked, and I am not going to delete them. I will wrap each statement that touches a missing member in `#if OTHER_DOMAIN_VERSION`, with a short comment naming the member that is missing. That matches what the sibling export and import files are doing in this same pass, so the guards stay consistent and are easy to find and lift later. Where a later statement depends on a local that is itself guarded, such as `position` or `traverseApplications`, I guard the user as well and say so in the comment. Renames with a clear one-to-one match get fixed directly rather than guarded: `SetupMethod` replaces `TPSSetupMethod`, and `resectionType` replaces `ResectionType`.

With the symbol undefined, the behaviour narrows, and I need to be clear about how. `calcScaleSpecified` is still set. `SetHelmertFlag` is no longer derived from the parameters. The height block keeps `stdDev` from `SdHeight`, but its `value` stays unset. `OrientationResults` is created with a default `value`. `StationResults` is never created. `resectionType` comes only from the free-station override, which still forces Helmert and `ApplyBasicTransfo`, because that check now reads `SetupMethod`.

In the result factory, an empty key still returns null, just without the warning. The whole `switch` on the setup method is compiled out, though, so every non-empty key now yields a result carrying only its key. That includes orientation-only setups, which the comment says should produce no element. I should flag that for a follow-up look rather than treat it as settled. The traverse collector returns an empty list.

Some references may also depend on files outside this one, and I still need to check them: `ToResectionType`, the `HexagonLandXML...` types and the Helmert handling. Since the other export and import files carry the same kind of guards, the build only goes green once all of them are done together. I also need to make sure the project does not define `OTHER_DOMAIN_VERSION` by accident.

Tests should pin down the reduced behaviour, not the old one. The project should compile with the symbol undefined. A free-station setup should export with `resectionType` set to Helmert and `ApplyBasicTransfo` true. A null or empty key should give null. The traverse results should come back as an empty list. The height standard deviation should still be written, as an empty string when `SdHeight` is NaN. A test on an orientation-only setup would record the current non-null return, so that the gap is visible and not silently accepted.